When the local trash definitions file or the online version file cannot be parsed, the reader that opened it is never closed. The local file can stay locked, which can block later reads or overwrites during the same session. Both readers should be released on every path, whether the load succeeds or fails, and the version check should otherwise behave as it does today.

The version check opens an XmlTextReader on DataPath, loads it into ConfigFile, reads the version node and only then calls Reader.Close(). It does the same with WebReader for the online trashver.xml. If Load throws, for example on a malformed file or a network failure, the Close call is skipped. The same happens if a node lookup or Convert.ToInt32 throws afterwards. For the web reader the surrounding catch(Exception) swallows the error, so the handle leaks without anyone noticing. For the local reader the handle to DataPath stays open until finalization, which probably interferes with rewriting that file.

Once Load returns, XmlDocument holds everything in memory, so the reader is no longer needed. I'll wrap just the Load call in try/finally and close the reader there. The later parsing then runs with the reader already released. A using block would work too, but try/finally keeps the existing declarations unchanged. The definitions loader gets the same treatment. A test should feed a malformed local file, confirm that the exception still surfaces as before, and confirm that DataPath can be opened for writing right afterwards.